The hall store's Hero tab needs to sell hero 102 for 8000 gold, and the whole purchase has to work from the UI. A player without enough gold should be refused with the "Not enough gold." message. A player who can pay should be charged exactly 8000 gold and receive the hero together with his own skin (10200) and weapon (50200). After returning from the store, the hall's hero list should include him. This is the core hero-buying path, so it needs a test that guards it end to end.

Today the set of buyable store rows that `Hall3Tests` checks is 1 and 3 through 10. None of the existing store flows in this test class buys a hero. Hero 102 gets a new store row, and `GetCanBuyStoreItem` will then also return ID 11, so that expectation in `Hall3Tests` has to grow by one entry. Beyond that, I don't want to assume what the server or ownership manager already does when a hero is granted. In particular, whether the skin and weapon come along with the hero still needs a look, and the test is what will tell me.

The test drives the real UI in `JobsStoreTests`. It opens the store on "Hero", finds the `StoreHeroItemInfo_UI` whose item ID is 102, clicks buy, and confirms through `StoreBuyConfirmPanel`. With the starting gold it should get back refusal 1046, shown as "Not enough gold.", and I dismiss the `MessageOKPanel`. Then I set the account's `charGold` to the starting amount plus 8000 and buy again. I wait until `UserItemOwnStateMgr` reports the hero owned. Checking that gold is back to exactly the starting amount pins the price at 8000, with no over- or under-charge. Checking ownership of HEROSKIN 10200 and WEAPON 50200 pins that the hero arrives with his own gear, not just the bare hero.

Last, I leave through the store's return button and assert that the `HeroStarPanel` rows include a `HeroStarItem` with `CurrentHeroID` 102. That proves the hall refreshes after a purchase rather than only updating ownership state. `Engine.Exceptions` must stay empty throughout. Because the refusal comes first on the same buy button, the test also covers retrying after a failed purchase.